If the school application starts while the home is already connected and marked as here, the home's presence and camera flags are reset to false in the shared dictionary. The home then looks absent and not capturing to the school, and the recording indicators never go red on either side even though both ends are present. Starting the school later should respect the home's existing state, so the order in which the two sides launch no longer matters. The behaviour around the visitor and sensor readings should also be covered by tests.

On a client open, the school's subscription setup writes false to "/ClientIsHere" and "/ClientCameraCapturing" as well as to the server flags. The comment says the reason is to give the bool casts in checkPresence a value to find. That is fine when the school connects first. When the home has already set its own flags, those writes overwrite the home's real state. The fix on the school side is to write the client flags only when SD.Contains reports them missing, and to keep resetting the server flags, which belong to the school. Dropping the writes entirely would bring back missing keys for checkPresence, so the guarded form is the narrowest change.

I want a test in which the home is shown, answers the connection prompt, connects and checks hereRadiobutton. A raw Peer("TwinnedMediaSpace") dictionary should see "/ClientIsHere" become true. After that a VideoChatSchool is shown and checked here. The test should wait until both recordingLabel controls turn Color.Red. That pins the launch order where the school comes second.

I also want to extend the existing visitor test with an InterfaceKit device dictionary. After the visitor label reappears, four writes of 225 to "/InterfaceKit/Sensors/1" and a short wait should leave "/ClientCameraCapturing" still true. One more write should flip it to false. The checkRFID branch for "Visitor" or "--" in the same code path probably affects this and needs a look. The stopped.jpg loads should copy the file into a Bitmap so the file is not kept open, and the home should dispose blurBMP once the JPEG has been stored.